Pressing the tri-state tile for a paired device updates only the tile. The real device behind it (isDevice) never moves. A press on the tile should close or open that device, depending on the state the tile lands in, and the stop button should stop it.

Right now _triState is linked and its onButtonPressed feeds the console and the rest of the tile logic, but nothing calls _device.setClose, setOpen or setStop. The tile's state changes while the paired device stays put. I can't act in onButtonPressed alone, because at that moment the new state isn't settled yet. So I set a local pressed flag there, and in onStateChanged I read _triState.Value: true means setClose, otherwise setOpen. The flag makes sure that state changes coming from feedback or updates don't send commands back to the device. oNStopButtonPressed clears the flag and calls setStop. Every path checks isDevice first.

The relay tile gets a similar hook, with on meaning close, plus feedback from isOn, and the fan's on/off gets linked to the toggle queue. A test should check three things. A press followed by a state change sends exactly one close or open command. A state change without a press sends nothing. A stop press sends setStop and cancels a pending pressed flag.